The comments above the xUnit facts in the test classes still open with labels like "Job 13:" or "Job 9:". These numbers come from a work plan that means nothing to someone reading the tests. Some numbers repeat across several facts and others span files, so a reader might think they point to a tracker or an ordering that doesn't exist. Each comment should just say in plain words what its test checks, with no numbering. That way the tests explain themselves and the labels don't mislead anyone.

In this file, SystemsTests, every fact has a one-line comment in front of it, and each one starts with a job number. CameraFollowsTheGameAndShakes is "Job 13", ArrowTurnsTowardsTheDestination is "Job 14", and so on up to AnalyticsSendsEvents at "Job 19". The text after the colon already says what the test pins down: the camera modes and shakes, the arrow's smooth turn and negated-yaw roll, the timed texts and popup, sound following the settings, the ten languages cycling, the ads, and the analytics events. The prefix is the only problem. It refers to a numbering scheme that nothing in the code defines, so it tells a reader nothing.

The fix is to strip the "Job N:" prefix and capitalise the first word of what is left. For example, "the arrow turns" becomes "The arrow turns" and "flags at Start" becomes "Flags at Start". I would rather not renumber the comments or turn the numbers into xUnit traits, because nothing uses them. Keeping them would just keep something that has to be maintained for no reason. I'll keep the rest of each sentence word for word, since those sentences match the assertions.

The same prefixes appear in WorldTests, MissionTests and MenuTests, so I'll clean them up there in the same pass. I need to watch for multi-line comments, like the scene-loading one, where only the first line carries the label. Descriptions that start with an identifier, such as "_1_Mission" or "CarTriggerEvent's", keep their original casing. While doing this I'll check each description still matches its test. In the garage comment, "cash is above its price" probably ought to read "cash covers its price" so it matches the purchase condition; I should check that against the actual comparison. This is comment-only work, so no test behaviour changes and no new test is needed. The suites should just build and pass as before.